The module-info reading code in the QSFP GUI is cluttered with needless work. Masks are built by parsing hex strings at runtime. Byte arrays are allocated and then overwritten right away. There are self-assignments like `returnvalue = returnvalue = ...`. Hex strings are assembled in loops and never read. This makes the device-technology, CLEI, SONET, Ethernet and fibre-channel sections hard to follow and easy to break when edited. The code should be tidied so each read states plainly what it fetches and uses. Nothing the GUI displays or writes to the module should change.

Right now the device-technology read masks `readvalue` with `msaManager.StringIntoValue("F0")`, turning a string into an int just to get a constant mask. The CLEI block allocates `new byte[10]` and then immediately replaces it with the array returned by `I2CRead(0x80)`, chaining the assignment through `returnvalue` too. It also builds a `hexvalue` string byte by byte that nothing consumes, since the loop only needs `asciivalue`. The SONET block at 0x84 and the fibre-channel block at 0x87 follow the same pattern: pre-allocated two-byte arrays, a chained assignment through `returnvalue`, and a dead hex-string loop. The Ethernet read at 0x83 has the outright `returnvalue = returnvalue = ...` duplication.

My plan is to use the literal `0xF0` for the mask and declare each array at the point of the read, e.g. `byte[] cleiCode = msaManager.I2CRead(0x80)`. I'll drop the unused hex accumulation and the redundant assignments. I'm keeping the per-byte `StringIntoValue(x.ToString("X2"))` conversions that feed `first`, `second`, `checkCopperlastByte` and the ASCII build. Replacing them with direct casts is tempting, but that belongs to a broader pass and isn't needed to remove the dead work here.

The chained assignments also updated `returnvalue`, so I have to check whether any code after the CLEI, SONET or fibre-channel reads depends on `returnvalue` holding those results. The Ethernet section reassigns it from 0x83 before using it. Any other later use still needs a look before I cut the chain. Similarly, `hexvalue` was reset to "" and filled by the removed loops. Anything afterwards that reads `hexvalue` without first setting it would now see a stale value, so I need to confirm each later use assigns it first. The Ethernet block does. Indexing assumes `I2CRead` returns at least 10 bytes for CLEI and 2 for the others. The old pre-sized arrays never protected against a shorter return, because they were replaced anyway. Other forms get the same treatment: literal 0x0F/0xF0 masks in the equalization code, and passing `display` straight to `I2CWrite` instead of round-tripping through `byte.Parse(display.ToString())`.

A test should pin down the displayed results for a fixed register image. That covers the DeviceTechnology enum text from the upper nibble of 0x93, the 10-character CLEI string when BIT4 is set, and the SONET, Ethernet and copper/fibre flags derived from 0x84, 0x83 and 0x87. It should also check that the page-select writes to 127 still happen before each read.